The shared message contract, IMxMessage, should describe only what the task server needs from any queued message: its identity fields, compression and the action to perform. Today it also requires a queue number and a Send method, which only make sense for messages routed by session. This base-system message must keep building and behaving the same once the contract no longer includes those two members.

This message class ties QueueNumber and Send to IMxMessage. QueueNumber looks up the queue only when its cached field is zero or less, then keeps the result. Send routes the message to the BASESYSTEM queue type at that number. Compress replaces the uncompressed form with a deflated byte array and sets IsCompressed, but it is not linked to the interface. The revised IMxMessage no longer declares QueueNumber or Send, and it now declares Compress. So the old Implements clauses would not compile, and Compress has to carry Implements IMxMessage.Compress. Routing differs per message type, so it belongs on each class and not on the shared contract. The mobile messages already keep their Send through IMxMobileMessage.

I am only retargeting the Implements clauses. QueueNumber, Send and Compress stay public, and their bodies are unchanged. I considered moving this class onto a shared base type, but that would be a larger restructuring of its compression and lookup logic. The mobile message classes need the same edit. Any caller that reaches QueueNumber or Send through an IMxMessage reference still needs a look, because it now has to use the concrete type.

Tests should check four things:
- The class still satisfies IMxMessage.
- Calling Compress through the interface sets IsCompressed and produces the byte array.
- Send still targets BASESYSTEM with the QueueNumber value.
- The lookup runs only for a value of zero or less.